When the stage clear popup offers abilities and fewer than three of them can actually be picked (for example, every ability past the first two has a rate of zero), the stage clear flow should still work. The popup should list only the abilities that are available, and choosing one should move the player on to the next stage. Today this case is not handled, so a player could be stuck at stage clear with no way forward.

In InGameManager, the stage clear ability picker shuffles enableAbilities and loops while selected.Count < 3, so it needs three distinct picks. If fewer than three abilities have a MetaData.rate above zero, that loop can probably never finish, and the popup never lets the player continue. I plan to cap the loop at the number of distinct AbilityIDs with a positive rate. That handles the shortfall directly, without touching the ability weights and without padding the popup with duplicates. I still need to check what the popup does when that count is zero.

In the stage tests I am adding a case for this. It sets rate to 0 for every entry in MetaDataManager.Instance.AbilityMetas after the first two, seeds Random, starts play and clears the stage. It then reads abilityName1 to abilityName3 and ignores empty labels. It checks that exactly "Power Up" and "Speed Up" are offered, in either order. Finally it clicks StageClearPopup.OnClickSelect2 and checks that curStageText reads "2". The test is meant to fix two things: empty slots stay blank, and selecting from a short list still moves the game forward.

Other random-dependent code is changing alongside this, such as the critical check now using < where it used <=. That can change how the existing stage scenario plays out from its seed, so I am moving that scenario to seed 2. I am also making that test stricter. It takes the lowest active Bullet and records its y position. After waiting 0.2, it asserts that the bullet has risen by between 4.9 and 5.6 units, so a change in bullet speed shows up as a test failure.